In the ThemeList scrolling script, the field that holds the panel's last recorded x position is named as if it were a preview value, but it really caches the previous position. The misleading name makes the update logic harder to read and maintain. It should be renamed to say what it holds.

The field is initialised to -1f and works as a change detector. In the update path, after the nearest button is lerped into place, the code checks whether the stored value differs from panel.anchoredPosition.x or is still the -1f sentinel. If so, it calls SetAttributes for minButtonNum and, when they exist, for the neighbours on each side. It then stores the current x. So the field holds the last position that was processed. Calling it "preview" suggests something else, which is a misreading waiting to happen. I am choosing previousAnchored, since it states the meaning directly.

This is a pure rename. The declaration, the comparison and the assignment must all change together, and behaviour stays identical, including the -1f sentinel. No other file refers to it, so nothing else needs updating. A quick compile check plus a scroll through the theme list confirming the attributes still refresh is enough.